In the update verification code, two methods each take a boolean parameter named `distribution`, but it means a different thing in each. In the offer check it decides whether an offer must carry a signed publisher record. In the staged-file check it is handed straight to the publisher trust validation as a different option. The shared, vague name makes callers and reviewers guess what passing true does, and invites mixing the two up. Please give each parameter a name that says what it controls, with no change in behaviour.

`VerifyOffer` takes a trailing `bool? distribution = null`. Its only use is one condition: when it is true, an offer whose `installer.authenticode` is null, or whose status is not the signed value, is rejected with the publisher error. Null and false both skip that demand, and the comment above the check says so. The later publisher check runs whatever the flag is. So the flag really means "require a signed installer", and I am naming it `requireSigned`. I am keeping the nullable type and the null default, and I am updating the comment so it refers to the new name while still stating that null acts like false.

`VerifyInstalledFile` has its own `bool distribution = false`. It plays no part in the size, hash, magic-byte or file-version checks. Its only use is as the last argument to `PublisherTrust.Validate`. In this method it does not mean "require signed", because that call happens only when the offer is already marked signed. I read it as a cache-only option for the trust check, so I am naming it `cacheOnly`. I still need to look at `PublisherTrust.Validate` and confirm what its last parameter is actually called and does, so the name here matches it. If it means something else, I should use that parameter's name instead.

I am renaming both parameters separately, rather than picking one new word for both, because the whole problem is that one name covers two unrelated meanings. Renaming only one would leave the other just as unclear. Positions, types and defaults stay the same, so positional callers compile and behave exactly as before. The risk is callers that pass the argument by name, such as `distribution: true`. Those stop compiling, which is the outcome I want to surface. I have to search the project for named uses of both methods and update them to the matching new name. I must not carry a `distribution:` argument over to the wrong meaning.

Nothing here changes logic, so existing tests should pass unchanged once any named arguments are updated. It is still worth having a test that pins `VerifyOffer` down. It should throw when `requireSigned` is true and `authenticode` is null, and accept the same offer when the flag is false or omitted. That keeps the null-means-false behaviour fixed. A second test should check that `VerifyInstalledFile` passes `cacheOnly` through to the trust check unchanged.